The tests decide in three separate places which keys the USB piano has lit, and the copies disagree: the play-along loop in the base test class counts a key as lit when it is red or blue, while the MIDI and practice tests count only red. I want one shared definition of "lit" that every test uses, able to look only at frames sent after a given point, so the tests stay consistent.

Today the play-along helper in AppTest filters AndroidJavaObject.sent itself. It looks for 12-byte frames with 69 at byte 6 and a colour byte of USBData.Red or USBData.Blue, then reads the key from byte 7. MidiTests has a private static LitKeys that applies the same frame shape but accepts only red, and it scans the whole list. PracticeTests builds its own lambda that skips to a saved count and also accepts only red. Each copy re-states the SetLightBright layout, so any change to it has to be made three times. The blue case in the base class is the one that differs, and the frame comment says colour 1, red, means lit. So I am settling on red only, and blue frames will no longer drive presses in the play-along loop. That should be checked against what the app actually sends while a song plays.

I am moving LitKeys into AppTest as a protected static method that takes a starting index, defaulting to 0. That way MidiTests keeps calling it with no argument, PracticeTests passes its before count in place of its lambda, and the play-along loop passes seen. The helper returns ints, so the loop iterates keys, not raw frames. It takes the sent lock itself. The loop's call comes while its own lock is already held, and that is fine because Monitor locks are re-entrant. The existing practice assertions, that 76 then 75 light first and that nothing more lights after Stop, should keep passing and pin this down.